The item info panel leaves some elements in whatever visibility state the previous item left them. When an item has a growth value, the growth section may not appear. When an item has no valid antibind count, the antibind line can still show a stale value. For non-inventory items, the bookmark toggle may stay hidden. Each section should show or hide based only on the item currently displayed.

The panel is reused from item to item, so any element whose visibility is set only in some branches keeps its state from the last item shown. The growth branch that fills the `_Growth` label never activates the object; a comment even notes it differs from the other sections. `_lbAntibind` is filled only when `Antibind > -1`, `MaxAntibind >= Antibind` and `MaxAntibind > 0`, and nothing hides it on the other paths. The same gap applies to `_tgBookmark` when `inventory` is null. I'll activate growth in its branch and activate the bookmark toggle in the null-inventory branch. For antibind, the condition has several exits, including the trade-restriction case, so I'll hide the label up front and let the valid path turn it back on. That is simpler than adding an else to every exit.

I still need to confirm that the valid antibind path, including the value-0 "none left" case, activates the label itself. I also need to check that the branch where `inventory` is non-null hides the bookmark. The market test should assert that `_lbAntibind` is inactive for an item without an antibind count.